When a load runs after an earlier load in the same process, the read and write work can land on pooled threads that an earlier load already named. Such a thread can't be renamed, so it fails or gets mislabelled. Each load should run its data read and data write on fresh threads so that every load can name its own.

Right now both tasks start through Task.Factory.StartNew with only the cancellation token, so the default scheduler places them on thread-pool threads. ReadSourceData and WriteDestinationData each name their thread. A managed thread's name can be set only once, so a pooled thread reused from an earlier load can't take a new name. In a long-lived process that serves several loads, probably the service mode, the second load can hit a thread that is already named. Passing TaskCreationOptions.LongRunning together with TaskScheduler.Default gets each task a dedicated thread on the default scheduler. The other way would be to drop the naming or guard it with a null check, but then log lines would carry a stale name from the earlier load.

Cancellation should behave as before. The token is still passed, so a task cancelled before it starts never runs, and WaitAll reports that. I need to give the scheduler explicitly, because that overload of StartNew requires it, and TaskScheduler.Default keeps the current behaviour. A test should run two loads in one process and check that the second one names its threads without error.